On notched screens in play mode, a UI element using RatioAdjustScale moves higher every time its size is recalculated, because the notch offset stacks up on each call. It should end up shifted by exactly one notch offset, however many times the update runs.

Right now UpdateSize, when NotchAdjust.isNotch is set and the application is playing, reads rt.anchoredPosition and writes it back with NotchAdjust.notchWidth / 4 added to y. The read value already includes any shift from earlier calls. Awake calls UpdateSize, and it probably runs again after layout or resolution changes, so each call pushes the rect another quarter notch up. RatioAdjust has the same drift and needs the same fix.

Caching the original anchoredPosition in Awake and rebuilding from it would break if other code moves the rect later. So instead I keep one field, notchShift, that records the shift already applied. Each call subtracts it, adds the current notchWidth / 4, and stores the new value. This also handles a notchWidth that changes between calls. A test should call UpdateSize several times on a notched screen in play mode and check that y sits exactly one quarter notchWidth above the start.